The field holding the remote COM object in the Interface class is named objAdd, which suggests an "add" operation instead of the server instance it actually is. That misleads anyone reading the event-wiring code or the late-bound Start call. The field should carry a name that says it is the remote server object, with no change in behaviour.

The private field created via Activator.CreateInstance from the type looked up by CLSID 9628E269-452A-4F42-B80C-B3CA15F06FA2 is the remote COM server. It is the target for every AddEventHandler call in the event-hookup loop and for the late-bound InvokeMember("Start") call. Its name, objAdd, probably comes from an earlier adder sample, and it now obscures that this object is the whole server, not an addition helper. I'll rename it to objServer. That matches the existing "to remote object" comment and sits alongside objType.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll update every reference in the file: the declaration, the assignment after CreateInstance, the AddEventHandler call, and the InvokeMember target. I'll also search the file for any remaining objAdd use, so the build stays clean. No tests should change. A test that the Start call and event subscription still reach the server would confirm behaviour is unchanged.